If the opacity-mask animation on an element is started again before the previous run finishes, the element's original OpacityMask is lost. At completion the element keeps a leftover animated mask instead of its own. Restarting mid-animation should still restore the original mask afterwards.

Right now, each time the animation starts, the code saves Owner.OpacityMask into _oldOpacityMask and then replaces it with the new drawingBrush. When it completes, it clears the animation on UIElement.OpacityMaskProperty and puts _oldOpacityMask back. If a second start comes while the first mask is still applied, the value saved the second time is our own drawingBrush, not the user's mask. Completion then "restores" that animated brush, and the element stays masked.

I'll add a boolean that records whether our mask is currently applied. The saved mask is captured only when the flag is false, and the completion handler resets the flag after restoring. I prefer this to comparing Owner.OpacityMask against the last brush we created, because the flag doesn't depend on reference equality. It also stays correct if the mask was frozen or replaced by the animation system.

One edge case still needs a look: a run stopped without reaching OnCompleted would leave the flag set. A test should start the animation twice in a row, let it complete, and assert that OpacityMask equals the original brush, including when the original was null.